The test project builds the same fixtures in several places. The load tests keep their own code bytes, the flash tests keep a separate image builder with a different code array, and the SMP tests write a module file by hand with a hard-coded settings layout. When one copy changes, the others drift. Some load-test theory rows also only repeat a case that another row already covers. I want one shared set of image and module fixtures for all the test classes, and the redundant rows dropped, so the suite is smaller, agrees with itself, and is easier to change.

Today this class defines a private static `Code` array of 512 bytes running 0, 1, 2, and so on. It passes that array to `Images.Coff` wherever a COFF section needs content: the COFF variants of the image factory, the bad-COFF theory, and the two COFF rows of the info-block theory. Meanwhile the flash-job tests carry their own `Images` class with its own `Code` array. So there are two notions of "the code bytes" that can disagree. Because this class already calls `Images.Coff`, `Images.Raw` and `Images.Info`, the local array is the only fixture it still owns.

I am consolidating on a single `Images` class that the other test namespaces import, which is why the flash and SMP tests will gain a using for the LoadJob namespace. Once that is done, the local array is the odd one out. Every use here should become `Images.Code`. I could keep the private array and leave the rest alone. But then this file would still hold a second definition with different contents, and that is exactly the drift I am removing. I also will not add a parameter that lets callers pick code bytes, because nothing here cares about the exact values.

The catch is that the shared `Code` is probably not 512 bytes long, nor the same sequence. So I need to check what depends on that content. The sector theory builds its own zeroed words through `Words` and does not touch `Code`. The COFF image factory only needs a non-empty `.text`. The bad-COFF test corrupts header bytes at fixed offsets, which should not depend on section length. The "outside the sections" case puts the start sign in the string table, not in `.text`. The 0x2000 and 0x6000 word counts in the sector theory stay as they are. I still want to run these tests after the switch to be sure that a shorter `.text` does not move anything they check.

While I am here, I am trimming theory rows that add nothing. In `SectorsAreThoseASectionTouches`, the 0x3D9000 / 0x2000 / "IJ" row starts in J and ends in I. The 0x3D9000 / 0x6000 / "HIJ" row starts in the same place and runs on through I into H, so it already exercises the start-in-J boundary. I will merge their comments into one row. In `TheInfoBlockIsFoundInTheSections`, the sector C and sector J rows test the same raw-image search at two indexes. I keep J, labelled as the last sector, because the end of the image is where an off-by-one would show. The "none" row builds `Images.Raw(null, 0)`, which the load tests' "raw" kind also builds. I think the missing-info path is covered there, but I should confirm it before dropping the row, or keep one assertion for it.

The other files change alongside this. `StandIn` loses its per-instance flash base and `File` property, and `At` becomes static with an F28035 flag, so `Module` can size and fill itself through it. The flash tests build their PTA image from the shared `Images.Coff` and `Images.Info`. The SMP tests stop hand-assembling a settings block with magic offsets and use the shared builders instead.

The tests should pin down that each section's address maps to the right sector set, including a section that spans three sectors. They should check that each corrupted header byte gives its specific error message. They should also confirm that an info block is found in the last sector, is rejected when cut short, and is ignored when the start sign appears only outside the sections.